When the updater launched from UpdateManager_Call fails to start, the stored update date is still stamped as if the update had run. The date should only be recorded once the updater has actually started, so a failed launch does not make the system think it is current.

In UpdateManager_Call, Update_Manager.Update_Datetime(_Profile, GlobalParameter.ROC_No) runs before myProcess.Start(). If Start throws, the date has already been written and the form stays open. The stored date then claims an update happened when none did, and a later check probably treats the client as up to date. The other launch path further down the file already starts the process first and stamps afterwards. Its comment even describes this as a difference from UpdateManager_Call.

I'll match that path by moving the Update_Datetime call to just after myProcess.Start() and before this.Close(). I'm keeping the ordering inline rather than pulling both paths into a shared helper, because that would be a bigger refactor than this fix needs. The comment in the second path has to change from "Unlike UpdateManager_Call" to "As in UpdateManager_Call", and the comment in the first path should describe the new order. A test should make Start throw and confirm that the stored date is unchanged and the form stays open.